The study-level query/retrieve identifier no longer compiles against the current tag dictionary. `VrDictionary` is now a static class that exposes tags under PascalCase names such as `StudyDate`, `PatientsName` and `OtherStudyNumbersRetired`. The old upper-case names like `STUDY_DATE` and `PATIENT_NAME` are gone. Please update this class so it builds against the dictionary as it is now, as the other DICOM communication classes are being updated. Query behaviour must not change: the same default keys, the same VRs, and the same properties and values on the wire.

This class builds a study-level C-FIND identifier. Its default constructor adds the query/retrieve level, fixed to "STUDY", and empty keys for study date, study time, accession number, study ID and study instance UID, then sorts the list. The `ModalitiesInStudy` and `OtherStudyNumbers` getters add an empty CS or IS element when it is missing, then wrap it in a string or integer list. The integer properties for the study-related series and instance counts go through `GetInteger` and `SetInteger`. `PatientName` writes `value.FullName` as PN. `PatientID` writes LO and rejects null. All of these refer to tags by upper-case constants such as `VrDictionary.Tags.STUDY_INSTANCE_UID`.

The cause is that the tag dictionary changed shape. The other updated files now use `using static Meltavex.Common.DicomData.VrDictionary`, so `VrDictionary` is a type and not a namespace. Its tags carry PascalCase names: `StudyInstanceUid`, `PatientsName`, `PatientId`, `NumberOfStudyRelatedSeries`, and so on. Every old reference here is now a missing member. Each one needs mapping to its new name, and not every mapping is mechanical. `PATIENT_NAME` becomes `PatientsName`, with the possessive form. `OTHER_STUDY_NUMBERS` becomes `OtherStudyNumbersRetired`, because the dictionary now marks the attribute as retired. `STUDY_ID` becomes `StudyId`, not `StudyID`. I want to check each of these against the dictionary so that none silently lands on a different tag.

The `Iod.StringList` and `Iod.IntegerList` references also need attention. I'm writing them fully qualified as `Meltavex.Common.DicomData.Iod.StringList` and `...IntegerList`. That way their resolution doesn't depend on how the short `Iod` qualifier resolves next to the reshaped dictionary types. It is more verbose than adding a using directive. But it changes nothing else in the file's imports and cannot pull new names into scope that might clash with property names like `ModalitiesInStudy`.

I'm keeping the scope to renaming. I could restructure the lazily-adding getters or reconsider the retired tag while I'm here, but that would change behaviour. Reading `ModalitiesInStudy` or `OtherStudyNumbers` still inserts the element and so adds the key to the query. That stays exactly as it is, and the VRs stay as they are: CS, DA, TM, SH, UI, IS, PN and LO. One thing to watch is that `BaseElementList.Sort()` orders by tag. If any renamed constant resolved to a different group/element, the default list's order and content would shift with no compile error. That is the real risk in this change.

Other files also need to change alongside this one, and the visible ones make the same substitutions. A stored-print record switches to `PatientsBirthDate`, `ReferringPhysiciansName` and `SopInstanceUid`. RIS classes switch to `RequestedProcedureId` and `ReasonForTheImagingServiceRequestRetired`, and from `VR.CodeString`/`VR.Sequence` to `VR.CS`/`VR.SQ`. Anything else in this namespace or its callers that still uses the old constants probably needs the same treatment, and I'll let the build find those.

A test should pin down the wire-level result, not the names. A default-constructed identifier should contain exactly the six elements with the same group/element numbers, VRs and values as before, in ascending tag order, with the level "STUDY". Reading `ModalitiesInStudy` and `OtherStudyNumbers` should each add one element with CS and IS respectively, and only once. Setting `PatientName` and `PatientID` should write PN and LO under the patient name and patient ID tags. A null `PatientID` should still throw `ArgumentNullException`. The count properties should round-trip through the same tags.